The HS-20 sampling log messages (pressure checks, run result and oven equilibration) no longer line up with the shared HS-20 definitions. The "nothing to report" values for the run result and for the oven-equilibration extension reason have been reworked, and HS-20 status messages are moving to the general information message code. This builder still uses the old names and its own notification code. It should treat the reworked zero values as "nothing happened", so empty results and non-extended equilibrations are still skipped or logged plainly. Every message it produces should be logged as an ordinary information message, consistent with the rest of the HS-20 status logging.

Today the builder adds a result message only when `samplingLog.RunResult` differs from `RunResults.None`. It adds an oven-equilibration message when the method's thermostatic time is above 0.0 or when `OvenEquilExtendReason` differs from `OvenEquilExtendedReasons.None`. Inside `CreateOvenEquilMessage`, the same `None` test picks one of three outcomes: the abort-only message, the plain time line, or the time line with the reason appended. Every `StatusLogMessage` it builds, including the two pressure messages and the generic one, carries `Types.ELogErrorCodes.HS20_NOTI_MSG`.

The definitions around this file are changing. In `HS20LogEnumStrings`, the `Extract` helpers now drop `NotExtended` and `NoResults` as the zero members of the two enums, where they used to drop `Unkwown`. The old comment warning that a zero member would be listed for every input goes away. So "no extension" and "no result" are now spelled `NotExtended` and `NoResults`. The status-diff message builder is also moving from `USER_SIMPLE` to `eLogInformationMessage`. This file has to follow both changes, or it won't build against the reworked enums and its messages would sit in a different category from the other HS-20 status lines.

I could compare against a literal zero cast, or use `HasFlag`, instead of naming the zero member. `HasFlag` with a zero argument is always true, so it is useless as an "is empty" test. A raw zero cast hides intent. Comparing against the named zero member keeps the checks readable and matches how `Extract` now treats those members. It only works if `NoResults` and `NotExtended` really are the zero values; the `Extract` comments say so, but I'll confirm it in the enum declarations. For the log code I'll switch to `eLogInformationMessage` throughout rather than keep an HS-20-specific code, because the status builder already uses the general one. Whether `HS20_NOTI_MSG` is still referenced anywhere else needs a look before it could be retired.

The branching itself must not change. If the thermostatic time is zero but a reason is set, the oven-equilibration message is still built, because the equilibration was extended anyway. A timeout with a recorded equilibration time of zero should still produce only the abort message with the reason, and skip the time line. If the reason is `NotExtended`, the caller only reaches the builder when the thermostatic time is positive, and the builder then returns the plain time line. A reason made of several flags still goes through `HS20LogEnumStrings.Get`. Since the zero member is excluded there, "not extended" text can't leak into a combined reason. The same holds for run results combined with `NoResults`.

Other places probably still compare against the old `None` or `Unkwown` names or use `HS20_NOTI_MSG`: the sampling-log parser, the config and status code, and the resource lookups. Those need a search so the whole driver builds against one set of names.

Tests should pin down the following:
- A sampling log with `RunResults.NoResults` produces no result message, and any other result produces one.
- With a zero thermostatic time and `NotExtended`, there is no oven-equilibration line.
- With a zero time and an extension reason, the line is still present.
- A timeout with a zero recorded time gives only the abort message.
- A positive time with `NotExtended` gives the plain time line, and with a reason gives the combined text.
- Every returned message carries `eLogInformationMessage`.